In the two text-change handlers for statusBox, the parse guard and the assignment to parsedValue sit on one line after an early return. At a glance the assignment looks like part of the `if`. Split them onto separate lines so the control flow reads correctly, with no change in behaviour.

Both handlers check whether statusBox.Text is longer than a ConstantTable limit and then call float.TryParse. If the parse fails they return; otherwise they store typedValue in parsedValue and clamp it against a lower bound. The problem is layout. The `return` and the `parsedValue = typedValue` assignment share a line, so a reader can easily take the assignment for part of the failure branch or miss it. The nearby comment says unparsable text leaves the value as it was, and that guarantee depends on the return coming before the assignment. It should be obvious from the layout. The other file is being reindented as well, so this is a formatting pass.

I considered wrapping the assignment in braces or inverting the condition. That would change the code's shape for no gain. Putting the assignment on its own line after the guard keeps the semantics identical. Both handlers have the same pattern and get the same fix. Because nothing changes functionally, a test should only confirm that non-numeric text still leaves parsedValue untouched and that values below the bound are still replaced.